When all gem colours in a level are regenerated, a cell that was filled in by hand can still get a new colour if it also appears in another role list, such as the simple cells. Hand-placed colours should always survive regeneration. Also, cells that keep their colour (non-recolourable cells, and bird pieces when birds are counted by colour) are not reflected in the per-cell colour record built during regeneration. That record should hold the colour each such cell actually keeps, so the result matches what is on the board.

In TryRegenerateAllGemsColors, every role list is added to a GenerateCell, and GetReadyCells drops duplicates, keeping the first entry. Today the manually filled cells are added last, with false as the second argument, which probably marks them as non-recolourable. So any manual cell that also sits in simpleCells or another role list is kept as the recolourable entry and loses its hand-set colour. The doc comment even describes this as intended, but that is the behaviour I want to reverse. I could change how GetReadyCells settles duplicates so that a non-recolourable entry always wins. That would affect every caller of GenerateCell, though, and I can't rule out that others rely on first-wins. Moving manuallyFilledCellsList to the front of the AddRange sequence fixes it here only, and I'll rewrite the doc comment to say manual cells win.

The second problem is in the colouring loop. Two paths skip a cell with continue: the CanRecolor check and the GetColorsByGemLib bird check. Neither writes colorIdsOnCells[i], so that slot keeps whatever it already held, probably a default that doesn't match the gem. I'll add a small helper. It looks up the index in colors whose ColorLibrary item equals the gem's color and stores it for that cell. It uses object.Equals so a null on either side doesn't throw. If the gem is null, or its colour isn't in the current palette, the helper leaves the slot untouched. I'd rather not invent a value there, and I still need to check how later code reads an unmatched slot. The bird branch needs braces now that it does two things.

A test should list one cell as both manual and simple and confirm its colour is unchanged after regeneration. It should also check that colorIdsOnCells for that cell and for a colour-counted bird points at the index of their actual colour. A kept colour outside the palette should leave the slot alone.